The countdown coroutine in CountdownController is named LoseTi, which is a truncated, unclear name. Sibling countdown scripts use the same routine under similarly inconsistent names. It should be called LoseTime, consistently across the countdown scripts, so the code reads clearly and stays in sync.

In CountdownController, Start launches the countdown by passing the string "LoseTi" to StartCoroutine. Update stops it with StopCoroutine("LoseTi") once timmeLeft reaches zero. The IEnumerator itself is also named LoseTi. Because the coroutine is started and stopped by string, the method name and both string literals have to match exactly. A rename that touches only the method would make StartCoroutine fail to find it at runtime, and the countdown would never tick. So I rename the method and both strings together.

I could switch to nameof or keep a Coroutine handle, which would let the compiler catch mismatches. Here I keep the string form and only rename, so behaviour stays as it is. CountdownPanelSwitcher uses LoseTi and timecon uses LoseTimee for the same pattern, so I rename those to LoseTime as well. Other scripts or animation events might also call these by string, and I still need to check for that. A test should confirm that the timer text keeps counting down and that reaching zero still fires the end-of-time panels.